When a doctor's special fee is set on the last registration row, only the special fee field changes, and the row's amount keeps the old special fee. The totals and the patient-payable figures then come out wrong. The row amount should reflect the new special fee.

Right now, after docsplfee is worked out, the code writes it into the txtSpecialFee input of the last item in RptRegistration and moves on. txtAmount on that same row was filled earlier, probably by the btDoctor handling, as fee plus advance plus the special fee it knew at that time. Nothing updates it afterward, so the row amount goes stale. Any total built from the row amounts, and the payable figures the sibling code now takes from lbltotAmount, will show the wrong sum.

My plan is to adjust txtAmount before txtSpecialFee is overwritten. I subtract the special fee the field still holds and add the new docsplfee, keeping the order so I read the old value first. Rebuilding the amount from scratch would mean copying the fee and advance logic from somewhere else, and this swap avoids that. Val() treats an empty field as zero, so a row with no earlier special fee still works. A test should change the doctor twice and check that txtAmount ends up as the base plus only the latest special fee.